When the player fires, the bullet icon that disappears from the weapon's clip display is not reliably the bottom one. The clip array comes from a tag search whose order is not tied to where the bullets sit on screen, so icons vanish from the middle or top. The clip display needs to empty from the bottom up so it reads as a real magazine.

Today ClipFull stacks clipSize bullet icons downward from y 4.6 in steps of 0.2, then fills clipBullets with GameObject.FindGameObjectsWithTag("Bullet"). OnShoot takes bulletLeft as an index into that array, records lastY from the chosen object and destroys it. The comment there admits the order simply follows the tag search. Nothing guarantees that this search returns objects in spawn order or by position, so the index bulletLeft can land on any icon. The same problem exists in the later branch that instantiates clip[0] and re-runs the tag search to rebuild clipBullets.

I'm keeping the tag search and sorting the result by transform.position.y, highest first, right after each place clipBullets is assigned. With top-first order, and bulletLeft probably counting down to the last remaining slot, the lowest bullet is the one removed. Keeping references in a list as they are instantiated would also work, but both rebuild sites already rely on the search, so sorting is the smaller fix. lastY then comes from the bottom icon, which is probably what the single-bullet rebuild uses to place the new one. A test should fire repeatedly and check that the destroyed icon always has the lowest y of those remaining.